The COM interop wrapper in the zensaNia namespace does not build. MVCoordinatorClass and _IMVCoordinatorEvents_EventProvider rely on the engine's main interface, its coclass interface, and its event interfaces, but none of these are declared anywhere. The wanted outcome is that the wrapper compiles and the coordinator's event hookup still connects to the engine's real connection point. No caller needs methods on the main interface, so nothing beyond what the class and event provider need should be described.

MVCoordinatorClass is marked ClassInterfaceType.None, so COM clients reach it only through the event interface it implements. The class and _IMVCoordinatorEvents_EventProvider probably name the main interface, the coclass interface, the raw event interface and the managed event interface. Because those types are not declared, the wrapper fails to compile. The fix is to declare them here with the interop attributes that tie them together.

I am keeping the main interface, IMVCoordinator, empty. It only gets the dual/dispatchable type-lib flags, since no caller uses a member through it. Filling in methods would mean reproducing the engine's vtable order and dispids exactly, and any mistake there would be a silent bug that nothing exercises. The coclass interface MVCoordinator carries CoClassAttribute pointing at MVCoordinatorClass and inherits both the main interface and the managed event interface, which is the usual shape. The raw event interface _IMVCoordinatorEvents is the piece that must be exact. It needs ComImport, IDispatch-only, and a GUID that matches the IID that _IMVCoordinatorEvents_EventProvider.Init passes to FindConnectionPoint. I will take that value, EC0E0260-4799-4FD7-9E72-3A192F5B50B4, from Init rather than retype it, because a mismatch would break the connection. The managed _IMVCoordinatorEvents_Event is hidden and carries ComEventInterfaceAttribute linking the raw interface to the provider.

If someone later adds event members, each will need the engine's dispids. A test should build the project, then use reflection to check three things: the GUID on _IMVCoordinatorEvents equals the IID used by the provider, CoClassAttribute resolves to MVCoordinatorClass, and ComEventInterfaceAttribute names the right source and provider types.